Two problems with items and the level-end bonus. Using the hammer to remove an animal gives the player an extra hammer instead of spending one. Using the swap item never reduces its count. Taps made while the end-of-level sequence is waiting for NextLevel can award the bonus more than once. Items should be consumed on use, and the level-end bonus should be granted exactly once.

In CZAnimal, the czDel branch increments GameData.DJCZ when the hammer is used. That looks like a typo for a decrement, since the same branch also bumps the usage stat CZCount. So the player's hammer stock grows every time one is used. The IsChange branch bumps YHCount but never touches GameData.DJQH, so the swap item is never spent either. I decrement DJQH in that branch to match the hammer. I'm not adding a below-zero guard here. Whether a count of zero can reach these branches probably depends on how czDel and IsChange get set, and that still needs a look.

In the level-end code, NextLevel is invoked after a delay dd, which is Count * 0.1 s when Count exceeds 18 and 1.7 s otherwise. During that delay, taps are still accepted and can run the leftover/bonus path again. Setting isMove = true before the Invoke blocks input in the same way it is blocked elsewhere. I'm assuming NextLevel or the next level's setup resets it, and I need to confirm that. A test should check that one hammer use lowers DJCZ by one, that a swap lowers DJQH by one, and that extra taps during the delay leave the score unchanged.